UPnP device discovery can lose or corrupt entries when several devices answer at once, because found devices and skipped Hass.io supervisor UDNs are recorded from concurrent callbacks. Discovery should reliably return every accepted device, so the source list users see is complete and stable.

The DeviceFound handler is a callback from the UPnP provider, and it probably fires on several threads when devices respond together. It appends accepted sources to `list` and otherwise adds the UDN to `HassioSupervisorUDNs`, and neither collection is protected. Concurrent adds to a plain list can drop items or throw, and the method returns `list` directly. After `provider.DeviceFound -= DeviceFound`, a handler that is already running may still add to that list while the caller reads it.

I'll lock on each collection around its add, and take the same lock when returning, handing back a fresh `List<BaseDeviceSource>` copy so the caller never shares the live list. A concurrent collection would also work, but the return type and any other users of `HassioSupervisorUDNs` would need checking. Those other readers probably need the same lock, so they still need a look. A test should raise DeviceFound from many threads and check that the count and the contents both match.